The ladder panel gets stuck or breaks in two cases. If the logged-in player's Id is not in the ladder list, opening the panel throws and the loading spinner never goes away. If the ladder request fails, the spinner also stays on. In both cases the player should still see the ladder where there is data, with no "me" row when they aren't listed, and the spinner should always stop. The ladder request should also move to https, like the other server calls in the game.

Today the coroutine fetches the ladder and only checks whether the text is "-1". If it is, it logs and stops there, but it never turns off particleLoading, so the spinner keeps running. A transport failure does not give "-1". It probably gives empty text and a non-empty w.error, so the code goes on into the success branch with nothing useful to parse. When the data is there, FindMyRow returns null if the player's Id is absent. Then the code dereferences myRow three times: for LadderPos, for the ID comparison inside the row loop, and for the containerMe setInfo call. The first of these throws, so particleLoading.SetActive(false) at the end of the branch is never reached.

I'll treat a non-empty w.error the same as "-1", and turn off the spinner in that branch too. I'll guard every use of myRow instead of returning early, because the list itself is still worth showing to a player who isn't on it. Without a row for the player, I skip saving LadderPos, skip setMe, and hide containerMe. The loop hides rows past the item count and nothing turns them back on. A refresh with more items could therefore leave rows hidden, so each row that gets filled should be set active explicitly. The URL also changes to https. PlayerStatScript has its own ladder fetch, and it gets the same error check.

A test should set Id to a value the ladder doesn't list and trigger OnApplicationFocus. It should then assert that the spinner is off, that Row0 shows the first entry, and that no exceptions were logged. Next it should take the server down, trigger focus again, and check that the spinner is still off. The stats panel's spinner should be checked the same way.